The `CloneId` options `Yes` and `No` are unclear at call sites like `variable.CopyFrom(...)`. A reader cannot tell whether "No" means keep the identity or give a fresh one. The names should say what happens to the id, so each copy's intent is obvious and misuse is less likely.

When a variable is updated in place, the code calls `variable.CopyFrom(value, ..., Variable.CloneUnitType.ReferenceSame)`. For the id argument it passes `CloneId.Yes` if `modifiedParts` includes `VariableModifiedParts.Id`, and `CloneId.No` otherwise. Its sibling, `CloneUnitType.ReferenceSame`, already names its meaning. `Yes`/`No` do not. I am replacing them with `CopyId` and `NewId`, mapping `Yes` to `CopyId` and `No` to `NewId`. This is a rename only, so every call site has to change in step and the in-place update must behave as before. The enum probably now sits in the `Variables.Data` namespace, which is why this file gains that using.

I prefer renaming to adding a converter, because the values themselves are where the ambiguity lives. Other enums get the same treatment: `NumberParseErrorCode.Parse_Success` becomes `None`, so those comparisons also need a look. A test should check both paths. With the Id bit set, the updated variable takes `value`'s id. Without it, the id comes out exactly as it did under the old `No`. In both cases the unit type stays the same shared reference.